The test suite repeats two patterns by hand. Tests that press an arrow button several times do it with copied calls or small for-loops. Tests that need the robot's extended status each build their own PTRobotStatus2 query. CenteringTests even carries private helpers for both. I want repeated clicks and the status read to be expressed once, shared by every test file, so tests read as intent and stay consistent.

Today the positions tests call Program.Click twice in a row for a double press. The limit test loops 40 and 70 times to walk a label to "32" and "-32". PickerHoldsDisc creates a PTRobotStatus2, fills it through form.myRobot.GetRobotStatus2 with form.myRobotHandle, and checks dwDiscPickSwitchStatus. CenteringTests has its own Status and Step helpers doing the same work, and the utilities tests loop 300 times on buttonXDown_Click. The cause is that the shared Program helpers lack both a repeat option and a status reader.

I'll add an optional count to Program.Click that defaults to 1, so every existing single-click call keeps compiling and behaves the same. Step then folds into it, and a single Step call becomes a plain Click. I prefer that over a separate Step-style method because the count reads naturally next to the handler name. I'll also add a Program.Status2(form) that returns the filled struct. Then I can delete CenteringTests' private helpers and shorten PickerHoldsDisc to one line. Click is a loop, so a count of 0 or less does nothing. The tests themselves pin the behaviour: the 40/70 clamping asserts and the 300-step climb to "255" must still pass unchanged.